Two layout-building methods in the settings UI code put their finished layout into a local variable and return it on the very next line. One of them also has an odd spacing in "=new". This is needless noise. Each should return the layout it builds directly, with identical behaviour.

Right now one method builds a TableLayout with Spacing of 5,5, a set of rows and a trailing null row meant to leave space below the default button. It assigns this to a local named layout using "=new" with no space, then returns that local. Further down, another method binds the grid's DataStore to StringDictionary, builds a StackLayout with Spacing of 5 that holds the grid as a stretched item, assigns it to a var named layout and returns it. Neither local is used for anything else, so the indirection adds nothing, and the first one is also badly formatted.

I'll return both initializer expressions directly. I'm not extracting helpers or changing how the layouts are built, because the goal is a pure tidy-up. Nothing else reads these locals, so nothing else needs to change. Behaviour stays the same. No new test is needed, but existing UI checks on these settings panels should still pass unchanged.